The uploader's and downloader's cancel and start/resume handling decides what to do from the displayed status. A transfer can show Idle while its core is already running. Cancel should then stop the running core, not just drop the stored entry. Start should not launch the transfer a second time.

Today, in both the cancel path and the start/resume path, the uploader asks whether TransferStatus is Idle or coreStarted is false. If either holds, cancel only calls SolnoTia.RemoveOngoingTransfer and start calls StartIdleTransfer. The status is a display value, and coreStarted is what actually records whether this control handed the transfer to the core. When the two disagree, the Idle test wins. That probably happens when the status has not yet left Idle after the core was started. Cancel then removes the entry while the core keeps running, and start starts it again.

I am making coreStarted the only test in both places, and doing the same in the downloader's start and cancel paths. The downloader still restarts when the status is Stopped, because a stopped download needs a fresh start. This relies on coreStarted being set whenever StartIdleTransfer hands work to the core, and on it being left unset for restored paused transfers. That still needs a look.

Tests should cover three cases. An Idle status with coreStarted true should cancel or resume the core. An Idle status with coreStarted false should keep the old behaviour. A downloader in Stopped should still start again.